When a tracer shot from the tracer weapon, or from the Uzis, hits nothing, the tracer is drawn toward a point near the world origin instead of straight out from the player's aim. Missed shots should streak off into the distance along the aim direction, wherever the player stands.

In HudWeaponTracer, the shot sphere-casts from `position` along the camera forward plus spread, out to 1000. On a hit, the tracer end is `hitInfo.point`, which is a world-space position. On a miss, the end is `cameraTransform.forward * 1000f + spread`. That is a direction scaled up, not a point. It is never offset by where the shot starts, so the tracer ends about 1000 units from the world origin instead of 1000 units ahead of the player. The error only looks small near the origin.

The fix is to add `position`, the cast origin, to the miss endpoint. That matches where the ray was actually cast from. The tracer's visible start (`position2`) stays as it is. HudWeaponUzis repeats the same line in its own override, so it needs the same correction. Other tracer-firing weapons should probably get a look for the same pattern. A test should fire a shot with nothing in front of the player, from a spot far from the origin, and check that the end is about 1000 units along the aim direction from the cast origin.